When several catalogs are dragged onto a target together, the host's move handler receives every dragged catalog, including ones that sit inside another dragged catalog. It should get only the top-level dragged catalogs, so nested ones are not moved on their own and do not end up out of their parents.

Today the multi-move code groups the dragged catalogs by depth into newDic, with keyList holding the depth keys. The nesting filter only runs when `keyList.Count < 2`, which is backwards: with a single depth there is nothing to filter, and with several depths it is skipped. Inside the loop it also always reads `newDic[keyList[j+1]]` rather than the level it is iterating. Worst of all, `OnNodeListMoveEvent` is passed the raw catalogList, so whatever the filter builds is never used. The call also has no null check, so probably the surrounding catch swallows an exception when no handler is attached.

I'll run the filter only when there is more than one depth. For each catalog at level j, I'll check the levels before it (k < j), which are probably the shallower ones, using CheckIsParent, and reset isCylc for each node. The event will then get newCatalogList, and it fires only when a handler exists. Checking only shallower levels is enough, since an ancestor always sits at a smaller depth. The test drags a chain A→B→C plus a separate D onto T, in mixed order, and expects the host to receive exactly A and D.